On the annual leave request page, each attachment row should show either Delete or Recover, never both. The attachment row template also needs a working way to reach the page, because its buttons call the page's Delete and Recover handlers. Users should see only the action that fits each attachment's state.

The attachment row template puts Delete and Recover in the same column 2 and switches between them with opposite bindings on IsDeleted. Delete currently binds IsVisible to the path "!IsDeleted". Xamarin.Forms binding paths do not support a negation prefix, so that binding never resolves. The button probably keeps its default visibility, which lets it overlap Recover on deleted items. The template also calls root.DeleteAttachment_Clicked and root.RecoverAttachment_Clicked, but the class declares no root. I am adding an internal AnnualLeaveRequest field for it, and the code that creates the template still needs a look to make sure it sets that field.

For the inversion I am using a converter on an IsDeleted binding. This keeps Recover's plain binding unchanged. I am reusing InverseBooleanConverter rather than writing another one. It is currently a private class nested in OfficialDutyRequest, so it has to move out as a public top-level type to be usable here. It treats a null or non-bool value as false, so the Delete button shows. A test should check three things: a non-deleted item shows only Delete, flipping IsDeleted swaps the two buttons, and a null value still shows Delete.